The atmosphere class computes water vapor pressure and a standard-atmosphere flag with local variables whose names obscure what they hold. The temperature variable is called `tC`, which suggests Celsius even though it holds `TemperatureEnglish`. The two standard-condition checks are just `p` and `t`. This makes the piecewise vapor-pressure formula and the standard-atmosphere test hard to read and easy to misinterpret. Please give these locals descriptive, accurate names so the method reads clearly. Computed values must not change. This is part of a wider naming cleanup across the shared library.

`ComputeParameters` reads `TemperatureEnglish` into a local named `tC`. It picks a quadratic for `WaterVaporPressure` by temperature band: below 0 it is zero, then there are separate formulas from 0, from 40 and from 80, each overwriting the last. The "C" in `tC` implies Celsius, but the value is the English-unit temperature, probably Fahrenheit. Anyone checking the coefficients against a reference table could easily pick the wrong one. Further down, `p` and `t` record whether pressure and temperature match standard values in the chosen unit system: 29.53 or 750 for pressure, 59 °F or 15 °C for temperature. They are then combined with the humidity check and `AllowStandardAtmosphere` to set `StandardAtmosphere`. Single letters force the reader to trace back to learn what each flag means.

I'll rename `tC` to `temperature`, which names the quantity without asserting a unit. `p` and `t` become `standardPressure` and `standardTemperature`, so the final assignment reads as a sentence. I considered reading `TemperatureEnglish` directly in each formula instead of keeping a local. But the local keeps the repeated `(x - 40)` and `(x - 80)` terms compact, so a renamed local is the lighter change. I'm deliberately leaving every constant, comparison and branch order alone: the aim is readability, not altered results. The sibling classes get the same treatment, for example `distance1` becoming `velocity1` in `Velocity`, so this fits that sweep.

Nothing outside the method refers to these locals, so no callers need updating. Existing tests should pass untouched. If coverage is thin, a test should pin `WaterVaporPressure` just below and at 0, 40 and 80. It should also check that `StandardAtmosphere` is set at 29.53 inHg, 59 °F and 78 humidity with the flag allowed, and check `AltitudeAdjustedTemperature` at a nonzero altitude.